In the garage, once a car's speed, acceleration or steering upgrade window has shown MAX, its buy button stays hidden. If I close that window, move to the next car and open the same upgrade, I can't buy it even though that car is below the top level. Each window should offer the buy button whenever the current car's level for that stat is below 4.

Each of the three upgrade branches checks the level against 4 (speedlv, acclv, steeranglelv). Below 4, it fills in content_speed, content_acc or content_steer and picks the price by buytype. The path for a maxed stat hides buy_speedbtn, buy_accbtn or buy_steerbtn, probably in its else branch. The below-4 path never turns the button back on. So visibility depends on which car was viewed last, not on the car now shown. The fix is to reactivate the matching button with NGUITools.SetActive at the top of each below-4 branch. I prefer that to resetting the buttons wherever the window closes or the car changes, because then every time the window is filled, it sets the button's state itself.

The test should set speedlv0 to 4 and check that buy_speedbtn is inactive. Then it closes the window, moves to the next car, opens speed again and buys. The money should drop by that car's price, and the readout should show lv1. The same issue covers locked cars, whose stat buttons must not be drawn or take a touch. That work happens alongside, in the test host, so this file only needs the reactivation.